The material library server no longer builds against the current shared named-pipe and messaging library. That library has renamed and consolidated the values used to tag pipe log entries with a direction and icon, and the values that classify messages sent to clients. The server still uses the old names throughout its workspace handling, broadcast logging, version check and client messaging. The server needs to compile again. Every pipe log entry and client message must keep its meaning: received stays received, sent stays sent, and warnings and errors stay warnings and errors.

The workspace code in this file writes to PipeEventLog whenever a request names something that has gone away. A request can carry a workspace id missing from _workspaces, or a pipe name missing from _serverCollectionManager.Servers. A material can also fail to move from a workspace into the library. All of these paths are currently tagged NamedPipeEventDirection.Incoming with NamedPipeEventIcon.Default. The one exception is the PipeNoLongerAvailable case, which uses Warning. The broadcast helper calls WriteAsync on each server and then logs the write as Outgoing with icon None. None of those old member names exist in the shared library any more, so the build breaks here and in the neighbouring server files.

The library has folded several old values into fewer new ones. Incoming and Received both become Receive, Outgoing becomes Transmit, and the direction Information becomes None. On the icon side, Default, None and Information all collapse into Normal, while Warning and Error stay as they are. I map every call site to the value that keeps its meaning. I don't want a blanket text replace, because the same old word lands on different new members in different enums. Information becomes None as a direction, Normal as an icon, and Confirmation as a message type. The broadcast entry is the one real judgement call. It used icon None, and since the icon enum no longer has a None member that call has to use Normal. It probably looked the same before anyway.

Other files in the server need the same treatment. In the pipe-association checks, Received becomes Receive. The lost-association entry and the incompatible-version error drop their Information direction in favour of None. The identical-template notice moves from the Information icon to Normal. ReloadLibrary logging becomes Transmit. In the last-error switch, the ServerOperationEventIcon.Information case becomes None, and its body is still just a break. Messages sent through ReadMessage as Notification become MessageType.Normal. The client message handler's switch maps Normal and Confirmation to the information box, where it used to map Notification and Information, so confirmations still show the same way. Two security usings that one file no longer needs can go at the same time. MaterialLibraryClientApi, which sends ReadMessage with a MessageType, has to be consistent with the renamed values too.

The edge cases are calls that pass the enums positionally or rely on defaults. One call in the other files leaves the direction at its default and passes only icon, and ReloadLibrary's log call does the reverse. I'm keeping those shapes as they are and not introducing new defaults. I also need to watch the switch over MessageType. If the enum now has members the switch doesn't list, they should fall through exactly as unknown values did before, not silently become information boxes.

A test should cover two things. An update against a stale workspace id must log a Receive entry with the Normal icon. A broadcast must log one Transmit entry for each server it writes to. It's also worth a check that the incompatible-version path still records an Error entry with direction None.